In the add-in's ribbon setup, several press buttons get their conditions from a test that checks whether a property read through the ribbon's context equals null. That is the wrong way round. The buttons come out available or active when the underlying object is missing, and unavailable or inactive when it is present. Each of these checks should be true when the property holds a value, and false when it is null. Users then only see these press buttons in effect when there is something for them to act on.

Right now each press button in this area gets a BinaryOperatorExpression that uses ExpressionType.Equality. Its left operand is a PropertyExpression over _8075 and its right operand is a ValueExpression(null, null). The first one is _8432. Its operands _8435 and _8440 are set up just before it, and a comment says they come from the end of Part717. RibbonPressButtonControl _8429 receives _8432 twice, so both of its condition arguments hang on that single check. Part719 builds _8450 the same way. Two more blocks, _8475 and _8493, build the same shape again for the next press buttons. Every one of them is true only when the property is null.

The cause is the operator. The operands are fine: a property of the object, compared with a null literal. The intent is "this property is set", and Equality expresses "this property is missing". So in each of the four places I switch Equality to Inequality and leave everything else alone. The PropertyExpression, the null ValueExpression, the MethodExpression that follows, and the RibbonTrace.At calls all stay as they are. The order also stays, so Part717 still has to run before _8432 is built.

I considered negating the result in some other way, or swapping what the condition arguments mean on the press button. I am not doing that. The comparison itself is what is wrong, and the button gets the same expression object in both slots. Fixing it at the source corrects both arguments at once and keeps each block the same small shape. The comments beside these lines also describe an "equals null" test. I am updating them so they describe a not-null test, otherwise the next reader gets misled.

This is not limited to this file. Other ribbon initialisation parts build the same property-compared-with-null condition for their press buttons and probably carry the same inverted or wrong operator. Some of them may use a logical Or where a comparison belongs. Those need the same correction so the groups behave consistently, and each one deserves a check that its operands really are a property and a null value before I change it. One related spot compares against a controller type rather than null, so it is a different case and should not be forced into NotEquals.

A test should build these controls and evaluate the conditions of a press button such as _8429 in both states. With the property read through _8075 set to null, both condition arguments should come out false. With the property set to an object, both should come out true. The same two-state check should cover the buttons fed by _8450, _8475 and _8493, so that none of them is left on the old equality test.